When a player claims a heart from the inbox, slots that were never created are treated as filled. This happens because an unset slot reads as an empty string rather than "---". Hearts can then be granted out of nothing, and the inbox count can drop wrongly. Only slots that really hold a gift should be claimed.

Right now use_ghalb_inbox scans heart1 to heart10 and claims the first slot whose string is not "---". It marks that slot "---", adds a heart and lowers the inbox count. The trouble is that PlayerPrefs.GetString on a key that was never set returns an empty string, which passes the "not ---" test. On a fresh profile, or any slot that was never written, heart1 is treated as a gift. I could compare against the empty string too, but checking PlayerPrefs.HasKey says more directly what I mean: a slot never set holds nothing. I'll update the summary comment to say so.

The inbox list that builds the rows has the same flaw, so I'll apply the same HasKey condition there. That keeps the visible rows and the claim logic agreeing on which slots are full. A test should start from a fresh profile with no heart keys, call use_ghalb_inbox, and check that no heart is added and no slot is written. It should also check that a later filled slot is still the one claimed.